The menu tests check swipe paging in two separate tests that repeat nearly the same setup. SwipeTurnsToTheNextPage checks that a swipe moves to page 1. TapAfterASwipeStaysOnThePage swipes again and then checks that a tap leaves the scroller in place. Merge them into a single test that follows one swipe-then-tap sequence, so the scenario is clearer and the duplicated setup is gone.

Both tests place a StrikerInputModule on an "EventSystem", call PopUp, and swipe the scroller from page 0 to page 1. The first then asserts that SelectedIndex is 1, that the quick button calls on MainQuickButtons are { 1, 1, 0 }, and that transform.position.x is 10 to three decimal places. The second repeats the swipe, taps at (540, 960), waits 60 frames, and asserts the same index and position. The second test is really a continuation of the first, and keeping two copies means two places to update whenever the setup changes.

I will extend the first test instead of keeping both. After its existing assertions it will tap at (540, 960), run 60 frames, and assert again that SelectedIndex is 1 and x is 10. I will rename it SwipeTurnsToTheNextPageAndATapAfterItStaysThere and delete TapAfterASwipeStaysOnThePage. Checking position both before and after the tap matters. It shows the swipe itself landed on page 1, so a later pass can't hide a swipe that was off, and it shows the tap did not snap the scroller back. I will not assert the quick button calls again after the tap, because the old tap test never checked them.